In the adventure tests, the J24 trials test and the titles test each check the same "too little power" behaviour with an identical run of steps. Each presses Challenge, then B_Yes, checks that the lack-of-power dialog opens, closes it, and puts the local player's power back to 10 in both the plain value and the encrypted copy. Keeping two copies of this means a change to how power is restored, or to how the dialog is checked, has to be made twice and can drift. I want the sequence written once and shared by both tests. Test behaviour must not change.

Right now both the trials test and the titles test repeat the same six steps for the lack-of-power case. They differ in only two strings: the item whose Challenge is pressed and the screen that receives B_Yes and CloseLackOfPowerDialog. For trials the item is Stages + "10" and the screen is Trials. For titles the item is Titles + "/Title6/TitleItem" and the screen is Titles. The dialog path is always the screen plus "/LackOfPowerDialog". The power restore always sets GameInfo.localPlayer's Power to 10 and calls APlayer.Encrypt with 10L and APlayer.POWER_ID.

So a static helper that takes the Game, the item path and the screen path covers both cases exactly. I'll put it next to the other small helpers near the top, the ones that return the ControlEngine mode. Its doc comment will say what it leaves behind: the dialog is closed and the power is back at 10.

I'm keeping the follow-up Challenge press out of the helper, because the two tests go different ways after it. Trials presses B_Yes straight away and expects the fight to load. Titles first checks that PowerDialog is showing and only then presses B_Yes. Folding the second attempt into the helper would mean adding a flag or skipping an assertion. Stopping at "power back to 10" keeps the helper honest and leaves each test's own path visible.

The power value 10 stays hard-coded, as it is in both tests today. Making it a parameter adds nothing while both callers use the same number. The plain field and the encrypted copy have to stay paired so they agree. Having them side by side in one place is part of the reason for this change.

No production code changes. The assertions and the order of presses are the same as before, so both tests should pass as they did. The one thing to confirm is that the screen argument is the component that owns LackOfPowerDialog, which it is for both existing callers.